TankBase no longer builds against the reorganised shared contracts. Several enum names it uses unqualified, such as EnumGaugeValueType, EnumTankWorkState, EnumProductClass and EnumAlertType, are now ambiguous or resolve to the wrong definition. Some of its Implements clauses also point at ITankBase members that the contracts no longer declare. IGaugeDataReceiver now expects a receiveValue that takes GaugeValueReceivedEventArgs, plus a receiveManualValue. TankBase should compile and satisfy the current interfaces. Its runtime behaviour must stay the same: gauge-to-tank event mapping, still and no-flow monitoring, alerts and product handling.

Today TankBase refers to shared enums by their short names. It checks `TypeOf pValue Is EnumGaugeValueType` and maps Level, Temperature, Pressure and the three flow kinds onto EnumTankChanged values. It compares mConfig.fRunStateSet against EnumTankWorkState members, raises alerts with EnumAlertType.NoFlow and TankStillChanged, and resets _ProductClass to EnumProductClass.UnknowClass. It also wires eProductChanged, setProductName and resetStillBaseValue to DalnoLix.Entity.ITankBase. receiveManualValue implements ITankBase.receiveManualValue, and receiveValueCallCenter implements a receiveValueCallCenter member on IGaugeDataReceiver.

The cause is the contracts reorganisation. The file imports more than one shared namespace, and the same enum names now probably exist in both DalnoLix.ShareModule and the versioned module, so short names are ambiguous or bind to the wrong type. GaugeBase is moving the same way. It uses DalnoLix.ShareModule.EnumGaugeValueType, and its receiveValueCallCenter now implements IGaugeDataReceiver.receiveValue. That tells me the interface's receiveValue is the event-args overload. ITankBase probably no longer declares the three members I am unhooking, and receiveManualValue appears to have moved onto IGaugeDataReceiver.

I could reshuffle the Imports so the short names resolve again. But other types in this partial class and its siblings still rely on those imports, and dropping or reordering them could silently rebind something else. So I fully qualify each use instead: DalnoLix.ShareModule for the gauge, work-state and product-class enums, DalnoLix.Contracts.Base for EnumAlertType, and DalnoLix.Entity.ProductEntity for the lookup in setProductName. For the interface members I keep the method names receiveValueCallCenter and receiveManualValue, because internal callers use them, and only retarget their Implements clauses. eProductChanged, setProductName and resetStillBaseValue stay public and keep their bodies; they just lose their Implements clauses.

The risky edge is the gauge-value dispatch. If the `TypeOf ... Is` check names a different enum from the one gauges actually pass, every value falls through. Nothing is raised and nothing fails loudly, because unmapped types are dropped on purpose. The check and each Case label must therefore use exactly the enum GaugeBase now sends, which is DalnoLix.ShareModule.EnumGaugeValueType. The same applies to fRunStateSet. If the config field's type and the qualified comparison values differ, the IsStill, IsFree, IsIn and IsOut branches would stop matching. Still-baseline clearing, the no-flow timers and the automatic switch back to IsStill would then quietly stop working, so I need to confirm mConfig.fRunStateSet and mData.fRunState use the ShareModule enum.

Other code needs attention too. The addTankMonitorAlert signature changes its parameter type, so any external caller passing the old EnumAlertType has to be checked. mAlert.addTankMonitorAlert must accept the Contracts.Base enum. Anything that reached setProductName or resetStillBaseValue through ITankBase probably has to call TankBase directly now. The sibling partial is losing mRunStateSet from ITankInfoHostView, so I should confirm ITankInfoHostView no longer requires it.

A test should feed a DalnoLix.ShareModule.EnumGaugeValueType through the dispatch and assert the tank event. Level should raise IsLevelReady, Temperature IsTemperatureReady, Pressure IsPressureReady, and FlowSp, FlowBk and FlowOz IsFlowReady, while an unmapped type raises nothing. It should also call receiveValue through an IGaugeDataReceiver reference and observe the data event, which arrives asynchronously on the thread pool. Finally, it should drive an IsIn tank past noFlowMinuteForInAutoChangeToStill and check that the run state becomes IsStill and a NoFlow alert is recorded when flow monitoring is enabled.